After the bolt round wounds the shoota in the combat test, nothing checks what the shoota does next. The shoota ork should advance on the player, moving toward it. The test should prove this, so enemies that stand frozen in place get caught.

Today the test `MeleeKillsForExpAndRangedShotsHit` stops once the shoota's `m_healthPoints` drops below `MaxHitpoints`. So it shows that ranged fire lands, but not that the enemy moves. Job 24 is about the shoota advancing on the player. The cheapest way to pin that down is to extend this test, since it already has a live, wounded shoota in the level, rather than build a new scenario.

I'll read `shoota.transform.position.x`, step the game with `game.Host.Run("frames 10")`, and assert that x has dropped by more than 0.2. The player is probably to the shoota's left along the lane, so a lower x means closing in. The margin needs a look against the walk speed and frame time. It has to be large enough that jitter or a knockback from the hit does not count as walking. I'll also update the test's comment to say the shoota walks on after being wounded. The movement itself belongs in the enemy code, which still needs a look.